The QR-code sorting form is incomplete. The Go button and related flows call a directory check, a source-file listing, a recursive file search and a background recognition step that the form does not provide, so the tool cannot run end to end. Clicking Go should check that the picture folder exists and an output folder is given, creating the output folder if needed. It should then read each picture and move it according to its code. The last-used source and output folders should also be remembered under the registry names the rest of the app expects.

Right now btnGO_Click writes boxDesPath and boxSocPath through reg.GetRegistryKey under value names matching the textbox names. Then it relies on helpers the form lacks: a directory check, a file listing, a recursive search, and getBareCode, which the async wrapper runs through Task.Run. I am switching the registry calls to reg.RegKey and storing the paths as lastDesPath and lastOpenPath. Whatever restores the paths at startup probably reads those names, but I still need to confirm the registry helper exposes RegKey and that the loader uses the same keys.

For recognition, getBareCode keeps its existing signature so the caller stays unchanged. The work goes through form.Invoke into MoveFilesByCode, because the flow touches controls such as txtFileName and btnGO, and those must be accessed on the UI thread. This means the Task.Run only marshals the call back to the form; it does not give real background work. The filesNum and start parameters go unused. I am accepting that for now rather than splitting UI updates from decoding. MoveFilesByCode itself, and the new imgReadQRCode in the other partial file, still need a look. imgReadQRCode returns 0 when no code is found and int.Parse of the text otherwise, so a non-numeric code would throw.

checkDir rejects an empty or missing source folder and an empty output path. It shows a message, re-enables btnGO and returns 0; otherwise it calls mkDir on the output path and returns 1. getFilesName lists only top-level files. GetFiles walks subfolders through GetSubDirFiles.DirectoryModel and keeps names matching a Regex pattern. It clears the static fileList first, because otherwise results would pile up across calls. Tests should cover that a second search returns no duplicates, the three checkDir rejection cases, and that the output folder is created when missing.